The operation history view flags late arrivals and late departures incorrectly. When a vehicle arrives or leaves late, the time difference is negative. The check compares that negative value directly with the configured late tolerance, so the entry is almost never flagged as out of standard, however late it is. Separately, when the kept part of the history does not start at the first record, the "departure done" and "max time/distance" markers land on the wrong rows. Late events beyond tolerance should be flagged, and the markers should sit on the right entries.

In both history-building paths, the late branch of arrival and departure handling sets foraPadrao by checking whether diferencaNoMomento is greater than ToleranciaChegadaAtrasada or ToleranciaSaidaAtrasada. The existing comment admits the difference is negative in that branch and says the check only works if the tolerance is negative too. The tolerances are probably configured as positive durations, like the early ones. If so, the check is false for any real delay, so late events are never marked out of standard. The fix is to compare the delay's size with the tolerance by negating diferencaNoMomento before comparing. I prefer that to making tolerances negative, because that would push a sign convention into configuration and the early branch. The HasValue guard stays. With a nullable, negation gives null and the lifted comparison gives false, so a missing difference still yields false. There are four such spots, two in each path, and all need the same change. The comment should also say that the magnitude is what gets compared.

The second problem is index mixing. indiceIntervalo and indiceFim are positions in the sorted full history, while i counts within the filtered list. The current checks, i == indiceIntervalo - 1 and i == indiceFim, are only right when the kept run starts at index 0, as the existing comment says. Subtracting indiceIni from both lines them up, so the checks become i == indiceIntervalo - indiceIni - 1 and i == indiceFim - indiceIni. I still need to confirm that indiceIni is the start offset of the same slice that i walks over. Its name suggests so, but I should check where the filtered list is built.

Edge cases: a delay exactly equal to the tolerance is still not flagged, because the comparison stays strict. A null difference stays not flagged. When indiceIni is 0, the marker behaviour is unchanged. If indiceIntervalo comes before indiceIni, no row matches and no marker is set, which seems right for an interval outside the kept range.

Tests should cover a late arrival and a late departure just over and just under a positive tolerance, in both paths. They should also check that early handling is untouched. They should build a history whose filtered window starts at a non-zero indiceIni and assert that isSaidaRealizada and isMaxTempoDistancia land on the expected filtered rows.